App data is spread across several kinds of storage: settings in user storage, monetization in external, user data in private, sheets in internal. Data should live in one local storage area so every file is written and read in the same place. The load-state results that controllers return also disagree with the names the repository checks. Both should use one consistent set of outcomes.

Today this controller's message refresh returns LoadState.Failed when the fetched list is null and LoadState.Completed otherwise, an empty list included. The repository instead compares OnlineLoadState against FinishedLoading, and the sheet list controller returns None, Completed or Failed. I'm moving everything to one vocabulary: LoadFailed for the null case, LoadedOnline for a finished fetch, NotLoaded where nothing was attempted. This probably needs the LoadState definition updated too, so I'll check that. The null-versus-empty rule stays the same. Only the names change.

For settings, both the load and the save open StorageType.User, while other entities use External, Private or Internal. I'm pointing all of them at StorageType.Local rather than keeping one kind per file, because that is what lets every data file land in the same place.

One edge case: a settings file saved earlier under User storage won't be found. The load then hits the catch, returns false and falls back to defaults, and the silent accelerometer check still runs after a successful read. Whether old files need migrating still needs a look.

Tests should check a save-then-load round trip through local storage, that a null message list yields LoadFailed, and that an empty list yields LoadedOnline.